The LNB search control's designer code still builds its two grouping panels, the results list and the search parameters, as Applicazione.CtlCollapsibleGroupBox. It also loads the Select and View Details button icons from Applicazione.Resources.ResComuni. The other search controls are moving to the shared titled panel from App.Styles and to the common resource location. Left alone, this control looks out of step with its siblings and may stop building once the old panel and resource paths go away. It should use the same panel and icon source as the other CtrlCerca controls.

Today the designer file declares pnlElenco and pnlParametriRicerca as Applicazione.CtlCollapsibleGroupBox. InitializeComponent creates them by passing this.components to that constructor. The two buttons, btnSeleziona and btnVisualizzaDettagli, take their images from global::Applicazione.Resources.ResComuni.Check and Visualizza. Everything else in the file stays the same: layout, anchors, image location, and the grid GridLNB with its header.

The sibling search controls are already being switched over. The Centralini one uses a ChildControl alias for App.Styles.TitledPanel and points ResComuni at global::Applicazione.ResComuni. MixDemix declares its panels directly as App.Styles.TitledPanel. So the shared panel type is now App.Styles.TitledPanel, and ResComuni is reached as Applicazione.ResComuni and no longer under the Resources sub-namespace. This control is one of the stragglers. Because ResComuni is referenced through a global:: path, a move of the class will probably break the build here and not just look odd.

In a designer file I'd rather write the fully qualified type in both the field declarations and the constructor calls than add a using alias the way the Centralini file does. That keeps the designer's output stable if the form is opened and saved again, and it matches how the MixDemix control spells it. The constructor takes this.components, the same as the other sibling controls call it, so ownership and disposal through the container work the same way. The resource change is only a namespace path change. The property names Check and Visualizza stay the same.

One thing I still need to check is whether anything in the code-behind depends on CtlCollapsibleGroupBox-only members, such as collapse state or events. If it does, those uses have to be moved to whatever TitledPanel offers or removed. I should also check that the panels' Text/caption assignments later in InitializeComponent still apply to the new type. The header field ctrlHeader is typed as CtrlHeader. Two of the other files alias that to App.Config.TitledPanelControl, so it probably already resolves correctly here, but I'll confirm the alias is present in this file's partial.

The image location values differ from the Centralini control, TopLeft here and MiddleLeft there, and I'm keeping this control's values. The change is about types and resource paths, not visual layout. The button positions and anchors stay as they are too.

There isn't much logic to unit-test. The useful checks are that the project compiles with no remaining references to Applicazione.Resources.ResComuni or CtlCollapsibleGroupBox in this control, and that the control can be instantiated. After construction, pnlElenco and pnlParametriRicerca should be App.Styles.TitledPanel instances, both buttons should have a non-null image, and the grid should still sit inside the list panel. Opening the control in the designer once is also a cheap way to confirm that the serializer accepts the new panel type.